The maintenance obligation on a segment's experience can't be set: whatever value is passed in, it always ends up as "Good". Because of this, the experience-based assessment always runs and overwrites the filter, flow, spacers and other experience fields. It should only do that when the segment is actually under a good maintenance obligation. In every other case, the experience values should be left alone.

Right now `SetMaintenanceObligation` ignores its argument and assigns `ExperienceRemainingTypes.Good` every time. The experience validation reads `MaintenanceObligation` into `onderhoudsplichtig` but never branches on it. It goes straight on to reset `Filter` to Unknown and recompute the other experience fields. So a segment marked Insufficient gets exactly the same treatment as a Good one, and the caller's choice is lost. I'll store `value ?? DefaultMaintenanceObligation` so that null still falls back to a default, which is probably Good, though I'd confirm that. In validation I'll return the empty results list early whenever the obligation isn't Good. That puts the gate where the decision is made, instead of clearing fields elsewhere or special-casing each field.

Unknown counts as "not Good" as well, so it also skips the recomputation. That seems right, but it is worth noting. The test helper `ValidatedSegment` currently hard-codes Insufficient, and the existing test expects Good flow, Unknown filter and Good transition structure. That only passed because the setter ignored its value. I'll give the helper a parameter that defaults to Good so that existing test keeps its meaning. Then I'll add a test that passes Insufficient and checks three things: the obligation stays Insufficient, and Spacers and Flow remain at their Unknown starting values.